When the Accounts Payable setup form loads the lookup lists for dimensions 2 through 9, a failure in any one of those loads escapes as an unhandled exception from an async method. A missing table, a bad fiscal year or a database hiccup can then take down or destabilise the form, and nothing useful is recorded. The wanted behaviour is that a failed dimension load is written to the application log and the form carries on, leaving that dimension's list unset instead of crashing. This matters because users should still be able to work with the rest of the setup screen.

Each of the dimension loaders for 2 through 9 has the same shape. It creates a DimensionBLL with Logger, DataAccess and the fiscal year parsed from cboFY.Text inside a using block. It then awaits Task.Run over bll.Fill(n, "").ToList() and assigns the result to the matching LstDimensionN property. Nothing guards the awaited call. If Fill throws, or the ToList enumeration throws, the exception comes back out of the await and leaves the method. These are probably async void event handlers or fire-and-forget calls. If so, an exception there goes to the WinForms synchronization context and can end the application instead of being handled.

The fix I want is local. Inside each using block I wrap the await and the assignment in a try/catch on Exception, and log through Logger.Here().Error(ex.Message), which is the logging call the form already uses. Putting the try inside the using means the BLL is still disposed on both paths, and the logger is in scope. I could wrap the callers, or merge the eight near-identical methods into one parameterised helper that takes the dimension number. That would reduce the duplication, but it changes the structure more than this problem needs. The callers' signatures and wiring still need a look before I rely on them. For now I repeat the same guarded block in each of the eight methods so the behaviour is uniform and easy to review.

On edge cases: when the load fails, LstDimensionN keeps whatever value it had before. That might be null on first load, or a stale list from a previous fiscal year if the user switched years. Code that later binds or queries those lists should be checked to confirm it tolerates null. The int.Parse(cboFY.Text) call happens when the BLL is constructed, outside the try. A blank or non-numeric fiscal year therefore still throws as before. Catching that would mean moving the try above the using, and I am keeping the scope to the data load itself. Logging only ex.Message loses the stack trace. That is a deliberate match to the existing logging style, but it is worth revisiting if these failures turn out to be hard to diagnose.

Dimension 1, if it has a loader elsewhere in the form, is not part of this set. It still needs a check for whether it deserves the same treatment so the form behaves consistently.

Nothing else in the file has to change for this. The property assignments, the Fill arguments and the disposal pattern stay as they are. The only difference is what happens when the load throws.

A test should stub DimensionBLL.Fill, or the data access beneath it, to throw for one dimension number. It should then assert three things: the loader completes without propagating the exception, an error entry carrying the exception message reaches the logger, and the other dimensions still load normally. A second case should confirm that a successful Fill still populates LstDimensionN with the expected items.